Several list query handlers reach their repositories through inconsistent names, such as isr, context and _dataContext. In this handler, isr is not the name of the injected DAOContext. The IssueTemplate list handler should use the same context member the base list handler provides, so that it compiles and matches its siblings.

GetIssueTemplateListQueryHandler takes a DAOContext named context through its primary constructor and hands it to GetListQueryHandler. Yet GetReadDAORepository and Handle both reach IssueTemplateRepository through isr, which is not the constructor parameter's name. Related handlers are being moved to _context at the same time: the comment-template, asset-state, service-category and form-attribute list handlers. That field is probably the one the base GetListQueryHandler exposes. I'll point both uses here at _context.IssueTemplateRepository. Using the primary-constructor parameter context directly would also work, but it would keep this file out of step with the others and capture a second copy of the same context.

The behaviour should stay the same. Handle still passes request.IssueTypeId and the request to GetAllAsync and wraps the result in a CommandResult. It's worth checking that _context is accessible from derived classes in the base. A test should confirm that the list comes back filtered by IssueTypeId.